The log and message codes use two naming styles. Some read as commands or actions, such as CopyParameter, PasteProcessImage, StartScan and LoadProjectSucceeded. Others read as outcomes. This makes the log harder to read and the codes harder to search. We want every code to describe what happened, using past-tense outcome names like "parameter copied" or "process image pasted". The clipboard operations for copying and pasting parameters and process images are part of this. Their log entries should keep reporting the same events with the same module names. Only the naming convention should change, and it should stay consistent across the app.

ClipboardManager logs four kinds of clipboard events through SingletonBase<LogService>.This.AddLog. Copying a module's parameters logs SolutionManagerCode.CopyParameter with module.DisplayName. Copying a process image logs CopyProcessImage, and pasting one logs PasteProcessImage. There are two parameter paste paths, one for an NA and one for an IO, and both log PasteParameter with the target's DisplayName. These names look like commands rather than records of events. Elsewhere the SolutionManagerCode, AppCode and AutoScanCode members are being renamed to outcome names such as ProjectOpened, FileNotFound, ScanStarted and ScanCompleted. Once those members are renamed, the old names here will no longer compile.

In this file the fix is to switch each call to the renamed member: ParameterCopied, ProcessImageCopied, ProcessImagePasted and ParameterPasted. Both paste paths use ParameterPasted. I am keeping the calls where they are, with the same arguments. Every log still fires in the same spot: after the CopyValue is stored, after SetProjectRawValue, and after the index loop in each paste path. I considered keeping the old names as aliases. I'm not doing it, because two names per code would undo the consistency this work is meant to create.

Other places must change with this one. The code enums need the renamed members. Their message resources are probably keyed by code name, so they need a look too, or these entries could lose their text. Any other file that logs these four codes also needs updating. A test should check that copying and pasting still produces one log entry for each operation. Each entry should carry the new code and the module's display name, and for the NA and IO paste paths that means the NA's or IO's name.